The resource-fork serialization code, along with the matching Serialize method on the resource block, uses throwaway temporaries and opaque names like Array2 and Array3 for the blkx list. This makes it harder to read and maintain. It should be tidied for clarity without changing behavior.

Right now the loop over this.Blocks builds a Dict2 from Block.Serialize() and then adds it to Array. That temporary adds nothing, so passing the result straight into Array.Add reads better. In deserialization the blkx entry goes through Array2 and then Array3. Each name only stands for a null check, and neither says what it holds. I'll call them BlkxValue, for the value cast to List< object >, and Blkx, for the checked list the foreach walks. The Serialize method the loop calls has the same pattern: it builds Dict and then returns it. I'll change it to return the initializer directly.

This is purely a readability change. The exception messages and their order stay the same: "Unable to locate blkx" when the entry is missing, and "Invalid type for blkx" when the cast yields null. The dictionary keys and values stay the same too. A round-trip test, serializing blocks and deserializing them back, should pin down that the output is unchanged. Tests for a missing blkx entry and a wrongly typed one should check that the same messages are still thrown.